The Lanlavik.Windows splash screen wrapper still builds on its own internal splash implementation. It should show the splash image through WPF's standard splash screen. The same resource assembly and name should keep working, and callers should see no behaviour change.

Today the wrapper in Lanlavik.Windows keeps a private field of type InternalSplashScreen. The constructor taking an assembly and a resource name builds that internal object. A comment there notes that the resource-name-only constructor passes Assembly.GetEntryAssembly(), which can be null without a managed entry point. I want the field to hold a System.Windows.SplashScreen instead. That class takes the same (Assembly, string) pair, so the swap is small. I fully qualify the name because our own class is also called SplashScreen, and the short name would resolve to our type.

Other members probably call methods such as Show and Close on the field. I still need to check that they match what the WPF class offers. If InternalSplashScreen is no longer used anywhere, I can probably remove it. The null entry-assembly case stays as it is: the argument still comes straight from the caller. A test should build the wrapper from a real assembly and resource name and check that it shows and closes. It should also check what happens when the assembly is null.